The "previous week" period is wrong when run on the last day of a week at any time after midnight. It returns the week that is still running instead of the one before it. For example, on Saturday 19 July 2025 at 14:20 it should give 6–12 July. Reports for that day need to cover the last complete week.

In the PREVIOUS_WEEK branch, the code shifts FromDate back seven days when FromDate plus six days is on or after OrgTimeNow. FromDate is a date at midnight, but OrgTimeNow carries the time of day. On the week's last day, that end date is midnight of today, which is earlier than any later time today. So the shift is skipped and the running week comes back. Probably this only bites when the Period Days in Arrears do not line up with the distributor's week, as the comment there says. Exactly at midnight it already behaves, because the values are equal.

I will compare against OrgTimeNow.Date. Switching to a strict greater-than would not fix the afternoon case, because midnight is still earlier than the afternoon time. Truncating the time is the honest fix, and it keeps the existing midnight behaviour. The test pins OrgTimeNow to Saturday 19 July 2025 at 14:20 and expects PREVIOUS_WEEK to return 6–12 July.